The grass mesh builder uses local names that don't say what they hold. The vertex-colour value that packs per-quad wind data for the shader is called testC, which reads like leftover debug code. The vertex count used to index the quad's triangles is called gCount. Anyone touching the wind shader or the mesh layout has to decode these first. The names should describe their contents, and the generated mesh should stay exactly the same.

In the loop that builds each grass quad, I add four vertices and then read grassVertices.Count into gCount. I use it to emit two triangles from the last four indices: count minus 4, 3, 2 and count minus 4, 2, 1. Then I build a Color from the quad's x plus z position, zero, windMagnitude and windFrequency, and push it four times into grassUVWs. The comment already explains that red carries a position-based phase, blue the magnitude and alpha the frequency. The name testC contradicts that, as if the value were temporary. I am renaming it windData and renaming gCount to vertCount. This matches the related cleanup elsewhere, such as damageTestCanvas becoming damageTextCanvas and v becoming bendAxis.

I am keeping this to a pure rename and not restructuring anything, for example by pulling the quad emission into a helper or replacing the literal offsets. The point is readability with zero behavioural risk. Both variables are locals inside the loop body, so nothing outside it refers to them and no other code needs updating. The triangle winding, the index offsets and the colour channel order all stay as they are. A check only needs to confirm that the generated vertices, triangles, UVs and colours are identical before and after the rename, and that the project still compiles.